In CodeListItemArray, the XML doc summary for the two-argument indexer that looks up an attribute by code id and attribute type sits on the wrong member. It is stacked on top of the typed GetEnumerator's summary. As a result, IntelliSense and the generated docs show a lookup description for the enumerator and show nothing for the indexer. Each member should carry its own correct summary.

Right now CodeListItemArray has two summary blocks in a row above the new GetEnumerator. The first one says it returns the first attribute of the given type on the first item with the given code id, or null. The second one says it enumerates the items as code list items. The indexer this[int codeid, CodeAttributeType attrType] that comes after the enumerator has no doc comment at all. The first block clearly describes that indexer. It has probably been separated from it, so now the enumerator gets two summaries and the compiler may warn about the duplicate tag.

The fix is to move that summary block, text unchanged, down to sit right above the indexer, and leave the enumerator with only its own summary. I could rewrite the wording, but it already matches what the indexer does, so moving it is enough. No behaviour changes, so there is nothing for a test to pin down. A doc build that runs with warnings enabled should come out clean for this class.